The bench meters never show a live reading. After startup the idle work updates the aux outputs, the inputs, the faults and the real-time status, but each bench meter's data stays empty even with the monitors running and the generator on. The bench meters should take their readings during the idle work once the monitors run. Each reading should cover every channel of the meter's input, in the reading's base unit, so the bench display tracks the signal. Before the monitors start, nothing should be read.

Right now DoIdleWork in the facade drives Statebase.GpoData, reads GpiData and the faults, and sets the real-time status once the monitors are started and streaming is on. Nothing fills a bench meter's Data, so a meter added with Bench.AddMeter keeps a null value forever. The bench mode state needs a way to take one reading of all its meters, and the idle work needs to call it under the right conditions.

I am adding the reading to the bench mode statevar. It will do nothing while a bench measurement runs or when there are no meters. It acquires the signal path's inputs once and, for each meter, computes a value per channel of that meter's input. Each meter's value uses the unit from GetAxisDataBaseUnit, and all meters change together in one ChangeBatch. Meters whose type has no settling-meter counterpart, such as the bits meter, are skipped and keep their data. The facade will call it only when _monitorsStarted, _streaming and Statebase.SignalMonitorsEnabled are all true. I am placing it next to the real-time status update rather than adding another timer, so the meters follow the same gate.

The test should pin down three things. First, after FinishStartup alone the idle work leaves meter.Data null. Second, after StartMonitors one idle pass gives an RMS reading of about 0.5 on both channels when the generator is on at amplitude 0.5 with the second channel tracking the first. Third, GetMonitorMinMaxValues for that meter reports a max of 0.5. That last check probably means the min/max tracking is fed from the same readings, which still needs a look.